This form still reaches shared helpers through the retired NorreRia namespace: the default posta çeki account number and the amount-to-words conversion on the slip. Those helpers now live under QnSy, so the form should resolve them there and build against the consolidated library.

Right now the form takes two things from NorreRia. When it clears, it refills txtPostaCekiNo from NorreRia.PropX.PostaCekiNo. When it prints, it converts txtOdemeSartliDegeri to words through NorreRia.glblSayiOku.oku. The rest of the project is moving to QnSy: other forms call QnSy.glblFunc, QnSy.PropX and QnSy.glblIslem, and using directives switch from NorreRia to QnSy. Once NorreRia is gone, these two references would stop compiling. The fix is to point both at QnSy.PropX and QnSy.glblSayiOku. I will keep the names fully qualified, as they are now, and not add a using directive, because the file has other namespaces in scope and a bare PropX could be ambiguous.

This assumes QnSy exposes PostaCekiNo and an oku method that behaves the same; that still needs a check. The surrounding logic does not change. The account number still falls back to the configured value instead of being blanked. Results of one character or fewer are still not printed. The empty catch still drops the words line when conversion fails. A test should confirm that clearing the form restores the configured account number and that a valid amount still prints its text in words.